The setup wizard tests that run a background worker fail on Mono when xunit runs them on a thread other than the one that created the first control. The worker's completion handler never reaches the form, so the wait times out with "did not finish". These tests should pass regardless of which thread xunit picks.

RunWorker calls the wizard's start method, which probably launches a BackgroundWorker, and then loops for up to 60 seconds. Each pass pumps the window's messages and sleeps 10 ms, and the loop ends once IsBusy is false. BackgroundWorker posts RunWorkerCompleted through whatever SynchronizationContext is current when it starts. On Mono, WindowsFormsSynchronizationContext posts to the thread that created the process's first control. If xunit runs this test on a different thread, the completion goes to a thread nobody is pumping, IsBusy stays true, and the assertion fails.

I can't control which thread xunit uses, so while Call(start) runs I install a small SynchronizationContext subclass whose Post calls BeginInvoke on the test's form. The form's thread is the program's one UI thread, and its messages are what the loop already pumps. Afterwards I restore the previous context in a finally block so other tests are unaffected. Only Post needs overriding, because BackgroundWorker's completion and progress go through Post. The test should show the worker finishing whichever thread runs it.